The print layout for logging reports and signature blocks is built from bare numbers repeated across several report classes: the "Page X of Y" footer width of 130, the footer date width of 75, the 8-point font for signature rows, the 30-unit left spacer, and the 750/375 column widths. Nothing ties these copies together, so one report can drift out of alignment with the others, and nobody can tell what each number means. I want these sizes defined once with readable names and used everywhere. Printed output must look exactly as it does today.

Today the footer builder in this base class adds three kinds of column for each page. The "Page X of Y" text gets a hard-coded width of 130. The spacer uses FOOTER_SPACER_WIDTH. The MM/dd/yy date gets a hard-coded 75. The method-name and spacer widths already have protected constants with a comment about footer justification, so two of the four footer widths are named and two are not. The signature block has the same problem. For each signature it builds a bold centred title, then a blank row, then three rows at font size 8. Each row starts with an empty 30-wide column. User ID follows at 750, first and last name at 375 each, and state and timestamp at 375 each.

The same literals appear in at least three other report classes. One is a footer builder that uses FOOTER_SPACER_WIDTH unqualified, so it probably inherits from this base class. Another is a signature builder that seeds the spacer by hand. A third is a user-data block that puts the user ID in a 375 column instead of 750. No single design error causes the problem. The numbers were copied around and nothing keeps them in sync. If one copy changes, the reports stop lining up, and the magic values make that easy to miss in review.

For the footer I'll add FOOTER_PAGE_OF_WIDTH and FOOTER_DATE_WIDTH as protected consts next to the existing ones, set to 130 and 75. That keeps all the footer justification widths in one place, and any subclass building its own footer can use them without qualification. The signature and user-data values are different. They are shared by classes that may not all derive from this base, and they describe general print geometry, not footer justification. They fit better on PrintFormatter, which already supplies GetCenteredStringFormat. There I'll use EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, ONE_COLUMN_FIXED_LENGTH_WITH_SPACER and TWO_COLUMN_FIXED_LENGTH_WITH_SPACER. I could have put everything on the base class, but the PrintFormatter constants are already needed by classes outside this footer hierarchy.

The main risk is a silent layout change. Each new constant has to equal the literal it replaces exactly: 8, 30, 750 and 375. Its type also has to match what the PrintItemRow constructor and AddColumnPrintItem accept. If the font-size parameter takes a float, an int const still converts implicitly, but I should confirm that. The user-data block putting the user ID at 375 is a real difference from the signature blocks, and I'll keep it as it is rather than "fixing" it to 750. The footer date format and the "Page X of Y" string are unchanged.

Beyond this file, every place that repeats these literals needs the same substitution. That covers the other footer builder, both other signature builders, and the user-data block. PrintFormatter has to gain the four constants. I still need to check whether other report classes also use 130, 75, 30, 375 or 750 with the same meaning. Some numbers may match by coincidence and should not be replaced.

For tests, the useful check is that output doesn't change. Each constant should equal its old literal. The footer should produce three columns with widths 130, FOOTER_SPACER_WIDTH and 75, in that order. Each signature row should start with a 30-wide empty column followed by 750, or by 375 and 375. The rows should use an 8-point regular font. If there is a way to capture a rendered page, comparing it before and after across each report type would catch any mismatch directly.